The GameScene entry in the SceneTable is written as one very long line. Its list counts, inactive objects, coin prefab and near-miss collider parts all sit inline, so a reader has to scroll sideways to read it. Diffs against it are noisy, and it is easy to miss or mistype an entry. I want the entry laid out so each kind of setting can be read and edited on its own, with the scene's configuration left exactly as it is.

The GameScene `Entry` is built with the arguments "GameScene", "GameScene", "GameView", "GameModel", "GameController" and "MainGame". An object initializer then fills four collections. `lists` holds four counts: targetSetList 14, knifeSetList 10, wallSetList 15 and coinList 10. `inactive` names ten objects, `prefabs` maps coinObj to "Coin", and `parts` maps "color/CloseColider" to CloseColiderScript plus UnityEngine.PolygonCollider2D. All of it sits on one line. The comment above it already walks through those items in prose, but the line itself is hard to check against that comment.

I'll split the same initializer across lines, one member per line, and wrap the `inactive` names at a reasonable point. I'll add a trailing comma after `parts`, which C# allows in object initializers. I'm keeping the constructor call and every value the same. I'm not converting the other entries, like "Target" or "StoreCanvas": they are short, and reformatting them only adds churn. Because this is a pure layout change, no other code needs to change.

The risk is losing or reordering a value while rewrapping. I'll compare the ten inactive names, the four list counts and the two parts strings against the old line. A test, or just a look at the built table, should confirm that the GameScene entry still holds the same lists, the same ten inactive names in the same order, the same prefab mapping and the same parts mapping as before.